The roster of players in a room goes stale. Someone who leaves still counts as present, and the list carries over after the local player leaves a room. The chest data string also starts out null before the server fills it. Room membership should stay accurate, and chest data should be safe to read before the first server load.

Today `OnPlayerLeftRoom` only calls `OnPlayersInRoomChanged` and then handles the ball, so `DogeServerProperties.DSP.playersInRoom` keeps the departed `Player`. `OnLeftRoom` resets the game mode and loads MainMenu but never empties that collection, so the next room starts with old entries. I remove `otherPlayer` before `OnPlayersInRoomChanged` runs, so anything it recomputes sees the correct set. I clear the whole collection when we leave, since none of those players are relevant any more. Clearing it once on leave is simpler than removing entries one by one, and it covers the case where we leave while others are still in the room. Separately, `playerChestsReadOnlyData` starts as null. I give it "[]" so code that parses it before the first server response sees an empty JSON list instead of failing.

Tests should check that the roster drops a player who parts, and that it is empty after leaving and rejoining another room. Where `playersInRoom` gets filled on join still needs a look. It probably happens in `OnPlayerEnteredRoom` or spawn code.